The reward-info setup in InstantRewardInfo subscribes click handlers through explicit Delegate.Combine calls into throwaway Widget locals. It also keeps generically named locals such as button and button2 for the extra-lives and extra-resources buttons. This is hard to read, hides which button is which, and differs from the plain event-subscription style wanted across the UI code. Nothing should change for the player: every reward button still shows its own info, the count and percent labels fill in as before, and the root "Button" still runs the "Hide" animation.

Right now each reward button is looked up by its enum name with rewardsContainer.Find<Button>. It is stored in a Widget local, and its Clicked delegate is reassigned to Delegate.Combine of the old value and a new Action. That Action wraps an anonymous delegate calling ShowInfo with the captured rewardType. The root's "Button" gets the same treatment for its Hide animation. Functionally this is just appending a handler. The verbose form and names like widget2 and button2 hide intent, and button versus button2 makes it easy to write the lives count into the resources button by mistake.

I'll use += with the delegate directly on the Find result for both subscriptions. That drops the temporary Widget locals and the explicit Action cast. I'll also rename the two locals to extraLivesButton and extraResourcesButton so each SetLocalizeArguments call is clearly tied to the right widget. Combine appends the handler to the existing list, and += on a delegate-typed member should compile to the same combine-and-assign. So existing handlers on Clicked are kept, order is unchanged, and each rewardType is still captured per loop iteration. A bare anonymous delegate with no parameters should convert to Clicked's type the same way it did through the Action wrapper, but I'll confirm this compiles against the real declaration of Clicked. The same cleanup applies elsewhere: Close on BtnExit in OddsDialog, and UpdateScroll on Frame.Updating in SlotMachineListView, where removal uses -=.

No behaviour should move, so a test should pin down that clicking each reward button calls ShowInfo with that button's own RewardType. It should also check that any handler already on Clicked still fires, that the lives and boost labels get livesCount and resourceBoost, and that clicking the root "Button" runs "Hide" when root is not null.